An enemy's mage-soin boost breaks in two cases. If a boost area is destroyed while the enemy stands in it, as an expiring spell area is, the boost should end at once, but the handler errors on the dead area instead. If an area is entered and left while the enemy is inactive, nothing should be restored, because no boost was ever applied. Both cases should leave the enemy's stats correct.

The handler walks boostSources backwards and removes any source whose activeSelf is false, because a deactivated area never fires a trigger exit. A destroyed area never fires one either, but it fails Unity's null check, so reading activeSelf on it throws. RemoveBoostSource then calls GetComponent on that same dead object. I'll treat a null source like an inactive one in the sweep. In RemoveBoostSource, a destroyed area has no additionalDuration left to wait for, so it should go straight to DisableBoost. The "BoostArea not found" early return must stay only for a live object that lacks a MageSoinBoostArea. The delayed path needs a non-null component, an additionalDuration above zero and an active gameObject, as it does now.

The second case comes from the fallback branch. When the enemy is inactive it cannot start a coroutine, so it calls DisableBoost unconditionally, even if the boost was never applied. That restores values that were never changed. I'll make that immediate path depend on boostActive, so it only undoes a boost that is really in effect. Tests should pin down both cases. First, enter and exit while the enemy is inactive, then reactivate it and check the boost is still off. Second, move back into an area, confirm the boost is on, destroy that area, step a couple of frames and check the boost is off.